Editors outside the project explorer, such as the component editor's member tables and build output lists, cannot do file work on project items themselves. They can't tell whether a member's file belongs in its own item folder, or whether it sits in a correctly named one. They can't delete an item's file from storage and learn afterwards whether that worked. They also can't find out whether the user may read or write a given folder before offering a delete, drop or build there. These checks should be available to any editor that works on the storage, not only inside the project explorer.

The storage manager extensions in NationalInstruments.SourceModel.Envoys currently end with the save helper. That helper finishes by invoking saveStarted and then saveComplete with true and null. Nothing here answers the questions the new editor code asks: is this file of an item-folder type, is it in its own item folder, delete this envoy's file, what may the user do in this folder. The new ProjectItemFileHelpers deletes envoys in an undoable transaction and storage paths after it. The drop checks in ProjectItemHelpers look at the folder of the item dropped onto. Both need these primitives at the storage level, so I'm putting them next to the existing extensions rather than in each editor.

For item folders, the file type decides. I'll ask the host whether the model definition type for the file, obtained through the IFileTypeManager, requires an item folder, using the existing RequiresItemFolder extension on storageManager.Host. An empty path or a missing file type manager simply gives false rather than throwing, because callers pass view model paths that may be unset. Validity builds on that check. I take the file name of the file's directory and compare it with the file name without its extension. The comparison is case-insensitive, since the file system is. GetDirectory may return null for a bare name, so I fall back to an empty string, and the comparison then fails instead of crashing.

Deleting an envoy's file should only touch storage. The caller removes the envoy from its project inside its own transaction, and ProjectItemFileHelpers does exactly that. I'll resolve the envoy's file path through MakeFullStoragePath and delete the file only if FileExists says it is there. A missing file counts as success, because the goal is already met. Exceptions go through ShouldExceptionBeCaught so that fatal ones still escape. The error, or null, is passed to an optional callback on the given dispatcher, or on PlatformDispatcher.EmptyDispatcher when none is given. This keeps the completion shape similar to the save helper. A null envoy or an envoy without a path just reports null.

For permissions I considered reading the folder's ACLs. Evaluating effective rights correctly is involved, though, and it still misses cases like read-only media or network shares. What callers actually want to know is whether an operation will work, so I probe directly. Listing the folder, with Any to force the enumeration, shows read access, which is why System.Linq joins the usings. Creating a temp file with a random Guid name and DeleteOnClose shows write access without leaving anything behind. Only UnauthorizedAccessException and IOException are swallowed in each probe. A missing folder, or an empty path, gives no access. A storage whose BackingStorageManagerOrSelf is not a FileStorageManager has no real disk to probe, so an existing folder there reports ReadWrite.

The callers need to follow. ProjectItemFileHelpers and the component editor's tables should use the delete helper and the permission check, and the drop checks should use the item folder test. Their exact call sites still need a look once this is in. The save helper is not touched by this.

Tests should pin down a few behaviours. An item-folder file in a folder named the same in a different case is valid, while one in a differently named folder is not. A file of a type that needs no item folder is never valid, and an empty path gives false. The delete helper reports null for a missing file and for a null envoy, and hands over the caught exception when the delete fails. The permission check returns 0 for a missing directory, and ReadWrite for an existing folder on non-file storage. On a read-only folder it reports read without write, and no probe file is left behind.